Recompiled ARM9 functions that end with a return through a popped or computed address set the CPSR Thumb bit from bit 0 of R14. That is wrong. On an interworking return, the state to resume in is decided by bit 0 of the address actually being jumped to, not by the link register. When the two differ, the caller resumes with the wrong instruction-set state recorded in CPSR. That breaks any later code that reads or depends on that bit. The Thumb bit should follow the real return target in every such function.

In each of these function epilogues, the return target is held in a local. Here it is __r15_, and elsewhere it has names like __ret, returnAddress or r14_22. The code passes it to Recomp.IndirectJump, and then calls Recomp.TailJump, when it does not match the expected return. After that block, ctx.WriteCPSR clears bit 0x20 and ORs in bit 0 of ctx.R14 shifted left by 5, with mask 0xFF. The comment says the Thumb bit is set from bit 0 of R14. But the value being returned to is the local target, not R14. R14 may hold something unrelated, such as the caller's link value or whatever was last written to it. So the Thumb flag ends up describing the wrong state whenever bit 0 of the popped target differs from bit 0 of R14.

The fix is to take bit 0 from the same local that feeds IndirectJump, which is __r15_ in this file. I could instead copy the target into ctx.R14 before the write. That would change a register the caller can observe, and the instruction being modelled does not do that. Referencing the local directly is the smallest correct change, and it keeps the rest of CPSR untouched. The mask of 0x20 and the 0xFF field mask stay as they are. The comments should say "the return address" instead of R14.

The same pattern appears in five functions here, and the same epilogue shape recurs across many other recompiled files. Each one names its target variable differently, so each needs its own correct local chosen, not a blind textual replace. The one to use is whichever is passed to IndirectJump or compared against the expected return. A test should pop an odd (Thumb) return address while R14 holds an even value, and the reverse. It should then assert that CPSR bit 5 matches the popped address's bit 0 and that no other CPSR bits change.